In the OK handler of the numeric scalar dialog, the note that the text is parsed even in random mode, using the module's XML number format, sits beside the assignment rather than the parse. Readers should find the whole explanation where the parsing happens.

At present, OnOkClick first calls Double.TryParse on textBox1.Text with NumberStyles.Float plus AllowThousands and Globals.nfi. If that fails, it returns false before touching the module. Only then does it set or clear scalarSource.random and assign scalarSource.number. The comment saying the text is parsed even in random mode, with the same number format as the XML config, sits just above that final assignment. That is misleading, because the parse already happened at the top, before the random branch. Someone reading the parse call sees only the note about rejecting bad text and may wonder why it runs before the mode is checked.

I will merge the two comments into one block above TryParse. It will say that parsing happens regardless of mode, that it uses the config's number format, and that bad input is rejected before anything in the module changes. This is a comment-only edit. Behaviour, return values and the order of assignments stay exactly as they are, so no test needs to change.